The receipt reprint/cancel screen inside the main form does nothing beyond its own controls. The form's buttons don't switch between new search, reprint-only and reprint-or-cancel states, and asking it to print a receipt doesn't print. The main form should react to that screen.

In frmPrincipal, MetodoNuevo, MetodoConsulta, MetodoConsultaCancelacion and Imprime already do the right work. They clear the toolbar, add "Regresar" plus "Reimprimir" or "Cancelar", or forward a DataTable and path to Imprimir. Nothing connects them to the search control, though. usrBusquedaSaldos now raises Nuevo, Consulta, ConsultaCancelacion and ImprimirRecibo(dt, ruta), so the form needs to listen. The simplest way is a Handles clause on each existing method against the SaldosReimpresion field. That keeps the button logic in the form, and I don't need to write AddHandler calls when the control is created. The signatures already match the events, including Imprime's two parameters.

This only compiles if SaldosReimpresion is declared WithEvents as a usrBusquedaSaldos. I still need to check that declaration. I also need to check that the instance actually placed on screen is that field, not a new local, or the events fire into nothing.

A test should confirm three things. A search with active receipts shows Regresar and Cancelar. One with only cancelled receipts shows Regresar and Reimprimir. Reprinting reaches Imprimir.